The AnimName extension that turns an enum value into its animator state name (for example GOAL_GAME or SPDMAX-CUTIN) is named GetDepertuatedEnum. The name is misspelled and doesn't say what it returns. It should have a clear, descriptive name, and every call site should use it.

The extension in AnimNameExtensions returns name.ToString() with "_HYPHEN_" replaced by "-". Its own summary calls the result the animator state name. The identifier GetDepertuatedEnum is unclear and misspelled, which makes call sites like AnimatorManager.Instance.Show(AnimatorType.CutIn, AnimName.GOAL_GAME.GetDepertuatedEnum()) hard to read. I'm renaming it to GetStateName to match the doc comment. The body stays exactly as it is, so the strings passed to Show don't change.

I'm doing a plain rename rather than keeping the old name as an obsolete forwarder. The call sites are all in a small set of goal states, and a forwarder would just leave the bad name in place. Here GoalState shows GOAL_GAME and SUCCESS_RESULT. GoalNormalState uses it in more places, including the ternary between SPDMAX_HYPHEN_CUTIN and BESTSPD_CUTIN. I still need to search the project for any other callers before finishing. A test could check that SPDMAX_HYPHEN_CUTIN maps to "SPDMAX-CUTIN" and that GOAL_GAME comes back unchanged.